Local variable names here are cryptic or misspelled. The StreamWriter that saves the generated per-ID index page is called `fa`, and the login control uses `useInfo` and calls `useLogin`. These names should say what they hold so the code reads clearly, with no change in behaviour.

This method fills a template by replacing each `$htmlformat[i]` placeholder. It then writes the result to `~/mylay/index` plus ID plus `.htm` in GB2312 through a StreamWriter named `fa`. The short name tells a reader nothing. It is part of a wider cleanup of names in the project, which also renames `useInfo` to `userInfo` in the login control and has it call `core.manage.userLogin` instead of `useLogin`. The method rename means its declaration in `core.manage`, and any other callers, must be renamed with it, or the build breaks.

Here the change is only the variable name: `writer`. The path, encoding, append flag, and the WriteLine/Flush/Close calls inside the `using` block stay exactly as they are, as does the catch. The explicit Close inside `using` is redundant but harmless, and I am not touching it. No new test is needed beyond confirming the project compiles and the generated page is still written the same way.